On Android, every time the master view model's CurrentPage changes, the page rebuilds Detail and attaches one more listener to the shared toolbar items collection. Older listeners stay attached, so after several navigations every toolbar change runs the copy logic once per past navigation, and each of those runs keeps its old NavigationPage alive. Only one listener should be active at a time, for the current Detail, so repeated navigation does not pile up work or memory.

Today ViewModel_PropertyChanged builds a new NavigationPage whenever CurrentPage changes. It gets the singleton from ToolbarItemsViewModel.GetInstance() and subscribes an anonymous lambda to ToolbarItems.CollectionChanged. This lambda is never stored, so it can't be unsubscribed later, and each navigation leaves one more handler on a collection that lives as long as the app. The handler's own comment says only the visible NavigationPage copies the items, so stale handlers probably do little visible harm. But they still run on every change and keep their captured pages reachable. The doc comment on the method describes this build-up for the toolbar and for the Title handler.

My fix keeps the delegate in a NotifyCollectionChangedEventHandler field on MasterPage. Before wiring the new one, I detach the previous one if the field is non-null, then assign the new lambda and subscribe it. That way exactly one handler exists per MasterPage, and the first navigation is covered by the null check. I'm not turning this into a named method, because the lambda captures the newly created navPage. Keeping the closure and swapping the stored delegate is the smallest change. The Title handler added to each new view model still accumulates, and I'm leaving that out of scope. I'll update the doc comment to say the toolbar handler is now replaced while Title handlers still stay attached. A test should navigate several times, then change ToolbarItems and check that the copy logic runs only once per change.